Two query-building problems need fixing. A search term made only of separators (spaces, '@', ';', apostrophes) or empty yields a broken filter clause instead of no filter. ContentID is left unqualified, which probably makes it ambiguous when joined tables share that column.

The keyword clause is built by splitting searchTerm with StringUtilities.SplitString on space, '@', ';' and apostrophe, then always opening " AND (" and looping over searchFieldList and the keywords. When nothing survives the split, the loop has no keyword patterns to emit, so the clause probably ends up empty or dangling and the SQL fails. The cleanest fix is to return an empty string as soon as keywords.Length is zero. Then the caller appends nothing and the query behaves as if no search term was given. Trimming a malformed clause afterwards would be messier.

CreateColumnName already gives Other1-3 and IsEnabled the "Content." prefix with case-insensitive comparisons. ContentID probably needs the same, because the joined tables likely both carry it. I'll add it there and update the summary comment. Tests should cover a search term of only separators returning no clause, and "contentid" in any case mapping to "Content.contentid" as passed in.